Several spawner and effect scripts keep their random roll in a private float named `a`, and the spawner also uses `b`. In the spirit script (`mikodama`) the value picks one of three outcomes in `Start` and then steers movement in `Update`, so a reader has to trace every use to learn what `a` means. I want the roll fields in these scripts to have names that say what they hold. Behaviour, probabilities and movement must stay exactly as they are, because this is purely a readability cleanup.

In `mikodama`, `Start` draws a float from `Random.Range(0f,2.5f)` into `a`. Below 1.0 the object shifts left by 2 and drifts left. From 1.0 to 2.0 inclusive it shifts right by 1 and drifts right. Above 2.0 it is destroyed at once. `Update` then reads the same field on every frame, while the player is neither dead nor clear, to pick the drift direction. So the field is the spawn's direction roll, and the name `a` says none of that. The same pattern appears in `yukidama`, `ittobi` and `itspawner`. In `itspawner` there is also `b`, which acts as a flag meaning a roll has been made and not yet used.

I am renaming the field to `roll` in every one of these scripts, and `b` to `rolled` in the spawner. That gives the codebase one consistent term. I considered other fixes the code suggests, such as changing the type to an enum or folding the three branches into a switch. I am not doing either, because that would alter the structure and risk shifting the boundary cases. Those boundaries are strict less-than 1.0, inclusive 1.0 to 2.0, and strict greater than 2.0. In `yukidama` and `ittobi` the value is compared against 0.5f. A pure rename keeps every comparison and constant byte-for-byte.

Because the field is private, nothing outside the class can refer to it. I still need to catch every use inside each class, so that no stale `a` is left to fail the build. Comments that mention the old name, such as the spawner's note about the roll range, should be updated too. A check should confirm that each roll range still produces the same branch as before, with the exact values 1.0 and 2.0 both landing in the right-moving branch.